The five property overrides in the rich text box class that re-raise TextChanged for format changes are each written on a single very long line, with the getter and setter crammed together. That makes them hard to read, diff and review, and it is out of step with the neighbouring properties such as CaretLine, which use the normal multi-line layout. I want them reformatted to match the file's usual style, with no change at all in behaviour.

Right now SelectionFont, SelectionColor, SelectionBackColor, SelectionAlignment and SelectionBullet each hide the base RichTextBox property with `new`. Each getter returns the base value. Each setter assigns the base value and then calls OnTextChanged(EventArgs.Empty), because, as the comment above them says, Mono's RichTextBox does not raise a text change for format-only edits, and the edit page relies on one. All of that is correct. The only problem is that each property sits on one overlong line, while CaretLine just below uses braces on their own lines. I am splitting each property into the same block form: the declaration, an opening brace, the get accessor on one line, the set accessor on one line, and a closing brace. I keep each accessor body on a single line rather than expanding it further. Those bodies are short, and expanding them would make the block longer with no gain in clarity.

Nothing semantic moves. The types, the `new` modifiers, the order of assignment before OnTextChanged, and the comment all stay as they are. No callers need to change. This fits the wider tidy-up going on at the same time, where another long foreach line gets wrapped as well. There is no logic to test. A build plus a quick check that setting a format still raises TextChanged under Mono is enough to confirm nothing slipped.